Closing the window does not fully detach it from its resize grips. The four edge thumbs lose their DragDelta handlers when the window tears down its events, but the four corner thumbs (top-left, top-right, bottom-right, bottom-left) keep theirs. Their handlers go on referencing the window, and a later diagonal drag on a stale corner would still move the window's edges. After teardown, the corner grips should be as detached as the edge grips. Corner resizing must keep working exactly as it does now while the window is live: one diagonal drag moves two edges.

Today RegEvent wires the four edge thumbs (_resizeTop, _resizeBottom and the left and right ones) to named methods such as OnResizeTopDragDelta, and UnRegEvent removes those same method groups, so the edges detach cleanly. The corners work differently. Each of _resizeTopLeft, _resizeTopRight, _resizeBottomRight and _resizeBottomLeft gets an inline lambda that calls the matching vertical handler and then the matching horizontal one. UnRegEvent then tries to undo this by writing an identical-looking lambda after -=.

That cannot work. Each lambda expression creates its own delegate instance. Event removal looks for a delegate equal to the one passed in, and two separately written lambdas never compare equal, even with the same body. So every corner -= in UnRegEvent silently does nothing, and all four corner handlers stay attached. The comments in the code already say this. The result is that the thumbs keep the window reachable through the closures, and the corner behaviour outlives the teardown that is supposed to end it.

The fix is to give each corner a stable identity by turning the four lambda bodies into private instance methods with the DragDelta signature: OnResizeTopLeftDragDelta, OnResizeTopRightDragDelta, OnResizeBottomRightDragDelta and OnResizeBottomLeftDragDelta. Delegates built from the same instance method on the same target compare equal, so the -= in UnRegEvent will find and remove what RegEvent added, the same way the edge handlers already work. I could instead keep the lambdas and store them in fields. That works too, but it adds four fields for no gain and does not match the edge code. Named methods are simpler and read like the rest of RegEvent and UnRegEvent. The bodies stay the same as before. Each one still passes null as the sender to the edge handlers and forwards the same DragDeltaEventArgs, so a diagonal drag still moves the vertical edge first and then the horizontal one. I will trim the comment in RegEvent so it no longer describes the leak.

There are edge cases. If RegEvent runs twice without an UnRegEvent in between, method-group handlers stack just as the edge handlers would, so this change neither adds nor fixes that case. A single -= removes one copy. The edge handlers use the passed-in args, not the sender, so passing null stays harmless, and that is already how the corners behave. Nothing outside this class should depend on the corner lambdas. The related window work elsewhere, on the shared slider view models and the grid rounding, is separate and needs nothing from here.

A test should raise DragDelta on each corner thumb after RegEvent and check that both of the expected dimensions change. It should then call UnRegEvent, raise DragDelta again, and check that nothing changes. It should also check that the corner thumbs' invocation lists come back to their state before RegEvent, the same as the edge thumbs.